The background refresher in the operation engine monitor stops for good after any unexpected exception: the error is logged, but rows never refresh again until the monitor is recreated. One bad refresh pass should be logged and skipped, with refreshing continuing on the next pass.

Right now RefresherThread loops while bChanged is set. Each pass sleeps nMinimalPeriod, copies and clears the changed set under its lock, then calls base.SqlCollection.Refresh(SEIDs) under SyncObject. The doc comment says any exception other than an abort is logged and ends refreshing for the rest of the monitor's life. So a single transient failure, probably a database hiccup during Refresh, kills the loop for good.

I'll wrap the body of each pass in a try. Inside it, ThreadAbortException is rethrown so aborting still stops the thread as before. Any other exception goes to RProtocolManager.Current.PutExceptionMessage, and the loop moves on to the next pass. I'm keeping the catch per pass rather than restarting the thread, because that is smaller and keeps the existing abort path. The sleep sits inside the try, so every retry still waits nMinimalPeriod, which stops a failure that keeps recurring from spinning the thread. The SEIDs that failed were already cleared from the changed set, so they won't refresh until they change again. I'll update the doc comment to say the next pass goes on. A test should make Refresh throw once, then check that a later change still refreshes and that aborting still ends the thread.